On this accounts-payable form, the small "..." lookup buttons beside the vendor, card, currency and source fields, and the "..." and "+" buttons used for batches, are slightly shorter than the input boxes next to them. The gap leaves a visible step along each field row and looks sloppy, especially with the flat popup style. The buttons should be exactly as tall as the boxes they sit beside, so each row lines up cleanly. Button widths, positions, behaviour and tab order should stay as they are.

Each lookup button on this form is declared with a size of 22 by 20 and FlatStyle Popup. That covers ButLookVen at (148, 8), butLookCrd at (148, 34), butLookCurrency at (134, 22), butLookSrc at (144, 18), and the pair butLookup and butNewBatch at (144, 90) and (168, 90). All of them sit to the right of an input box, and the mismatch people see is these buttons coming out shorter than that box. I infer the neighbouring boxes are 22 pixels tall, the usual height of a single-line TextBox at the default font. I should still check their declared sizes in the same designer code before settling on the number.

The fix I want is the smallest one: raise each button's height from 20 to 22 and leave width and Location alone. The tops already match the field tops, so adding height at the bottom closes the gap without moving anything else. Growing from the bottom edge is why I don't move the buttons. I also don't want to switch to anchoring, docking or AutoSize. AutoSize would size the buttons from the "..." and "+" text rather than from the fields beside them, and the other two would change the layout far more than this needs. Popup flat buttons draw exactly the rectangle they are given, so setting the height directly is enough.

Two extra pixels could run into whatever sits underneath. The rows start at y 8 and 34, so ButLookVen would end at 30, still before butLookCrd at 34. The lower buttons at y 18, 22 and 90 sit in what are probably other containers, and I need to check that nothing directly below them begins within 2 pixels. butLookup and butNewBatch are hidden by default, but they will show at some point, so they get the same height for consistency.

Only size values change. TabIndex, Text, click handlers and visibility stay exactly as declared. No logic code needs touching, and the .resx and the other lookup handlers are unaffected. If other forms in the project use the same 22 by 20 pattern, they will probably look inconsistent next to this one. That is worth a look afterwards, but it is outside this change.

There is not much to unit test here. A quick check could load the form and assert that each of these buttons has the same Height and Top as the text box it sits beside, which would catch anyone editing one without the other. A manual look at normal and higher DPI scaling is worthwhile too, since AutoScaleMode will scale buttons and boxes differently if their fonts differ.